When a product has no item record, refreshing the component lookup fails, because the constraint tries to read the id of an item that does not exist. In that case the lookup should instead show no components, so selecting such a product does not break the screen.

Right now I look up the product's item with itemRepository.RetriveOne and push an "id_item" constraint onto ComponenteLookup. The constraint is a lambda that returns item.id. The lambda captures item, so the id is read only when the lookup refreshes through le_componente.UpdateUI. If RetriveOne finds no item for the product, item is null and the refresh probably throws a null reference. The existing comment already admits this case and says it surfaces at refresh time rather than here.

The smallest fix is to guard inside the lambda and return Guid.Empty when item is null. The filter then matches no component and the lookup ends up empty. I keep the check inside the lambda rather than returning early before PushConstraint. Returning early would leave a constraint from a previous entity in place, and the lookup would show the wrong components. I also update the comment to describe the new behaviour. A test should pick a product with no item, run the refresh, and check that it does not throw and that the lookup is empty. A second test should check that a product with an item still filters by that item's id.